When a buff spell card is played on a unit, the buff goes to the whole mission as a perk, not to the targeted unit or its squad. Buff spells aimed at a unit should buff that unit's squad, or the unit alone if it has no squad. Untargeted buffs keep their mission-wide behaviour. Players should also get an in-game notification when a buff is applied.

In the SpellType.Buff branch, the code resolves the buff code from the spell settings and looks up the buff in GameDataManager.Buffs. Whatever the spell was cast on, it then calls PerkService.AddMissionPerk with the buff's perk. SpellTarget is ignored, so a card meant to strengthen one squad strengthens the whole mission. I'll branch on SpellTarget. When it is a BaseUnit, I create a unit buff through Buffs.Buff.Create with the buff code and GameDataManager. I add it with AddBuff to every BaseUnit in unit.Squad.Units. When Squad is null, I fall back to just the unit. Any other target keeps the existing mission-perk path. One Buff instance is shared across the squad. I still need to check whether AddBuff or the buff holds per-unit state; if it does, each unit needs its own instance.

After either path, I raise InGameEventCode.BuffBonusChanged with BuffInGameEventParameters so the UI can react. That needs the InGameEventParameters using directive. Tests should cover three cases. A unit target with a squad buffs all squad units and adds no mission perk. A squadless unit gets the buff itself. A non-unit target still adds the mission perk. All three should fire the event once.